Several liquidation dialogs in the Financeiro namespace each carry their own private copy of the same layout helper. It places a label at the left of a row and its editor beside it, sizes the editor, and sets the tab order. These copies are identical today, but a change to spacing, width or tab handling has to be made in every dialog, and sooner or later the dialogs will drift apart. I want one shared definition of this one-field-per-row layout that all these dialogs use. Each dialog should keep exactly the arrangement it has now.

Each of these dialogs defines a private generic `Campo<T>(string rotulo, T controle, int linha) where T : Control` and calls it from `InitializeComponent`. For row `linha`, the helper does four things. It adds an auto-sized `Label` at x 12 and y `15 + linha * 28`. It moves the editor to x 150 and y `12 + linha * 28`. It sizes the editor to 260 by 20. It sets `TabIndex` to `linha`. It then adds the editor to `Controls` and returns it typed as `T`, so the caller can assign it straight to a typed field such as `lookUpEditConta` or `calcEditLiquido`. The body is the same character for character in each dialog. The problem is pure duplication: the dialogs share a layout convention, but nothing in the code ties them together.

I am making it an internal static extension method on `Form`, in a small static class in the same namespace. The body stays as it is, except that it uses `dialogo.Controls` instead of the implicit `Controls`. A shared base dialog class is the other obvious option. I'm avoiding it because it would mean re-parenting each form and checking how that interacts with the designer and any existing base types. That is a bigger and riskier change than this one helper justifies. A plain static method called as `Campo(this, ...)` would also work. The extension form keeps the call sites almost identical; they only need the `this.` qualifier. That qualifier is required anyway, because C# does not resolve an extension method from an unqualified name.

This dialog has nine `Campo` calls plus the memo, and I change each one to `this.Campo(...)` with the same labels, control names and row numbers. The follow-up code keeps working because the generic return type is preserved. That includes setting `calcEditLiquido.Properties.ReadOnly`, resizing `memoEditObservacao` to 260 by 60, and wiring `EditValueChanged` on the desconto and juros editors to `AtualizaLiquido`. The other dialogs that carry the same copy get the same treatment. In one of them the memo sits at row 5 and the OK button is at tab index 6. In another there are eight fields and the OK button is at tab index 8. Those hand-placed buttons stay as they are, because their tab indices are set explicitly and do not go through the helper.

One edge case is accessibility. The helper is internal and the dialogs are in the same assembly and namespace, so this should be fine. I should still check whether any of these dialog classes is nested inside a non-form type, or whether any dialog is not a `Form`. The second is unlikely, since they set `DialogResult`. I also want to confirm that no other dialog still has its own private `Campo`. If one did, the unqualified call in that class would bind to its own instance method and hide the divergence.

A test should open each affected dialog and check the layout is unchanged. For every field, the label and editor should have the expected locations, the editor the expected size, and the editor's `TabIndex` should equal its row. `calcEditLiquido` should still be read-only, and the memo should keep its 60-pixel height.